The measurement form now opens behind the window that launched it, instead of on top of it. The form still has to be able to receive detector events before it is shown. It should come to the front above its caller again, without losing that event handling.

The constructor currently calls CreateHandle() right after subscribing to detector.OnMeasurementComplete. The comment says this is because detector events are Invoked on this form, and callers may use the form before showing it. Creating the native window that early, in the constructor, is probably why the form later shows up behind its caller instead of above it. Dropping the early handle entirely would bring back Invoke failures whenever a measurement completes before the form is shown.

So I'll move handle creation to the points where detector work actually starts: Start(), before it checks high voltage via detector.GetStatus(), and InternalZero(), which also drives the detector. Both guard with IsHandleCreated so that calling them after the form is shown, or a second time, doesn't try to create the handle again. Any other method that triggers detector events before Show still needs a look. A test should check two things: a measurement started before Show completes without an Invoke error, and the shown form appears in front of its owner.